When several methods carry the MiniProgressBar aspect, only the aspect instance that created the progress-bar thread injects a real window. Every other instance injects null, so progress calls from those methods fail or do nothing. Every aspect instance should receive the same shared window. Two aspects initializing at the same moment should still create just one thread.

Right now RuntimeInitialize checks the static _threadedUiMiniProgressBar without a lock and calls CreateUiThreadedMiniProgressBar only when that field is null. The thread is static, but _miniProgressBar is an instance field. Only the aspect that won the race has the window stored. Every later aspect, and any copy made from one, passes null to MiniProgressBar.Set in RuntimeInitializeInstance. The unlocked check also lets two aspects both see null and each start a UI thread.

I'll make _miniProgressBar static so it lives alongside the static thread. I'll wrap the null check and the creation in a lock on a new static lock object. I don't want to recreate the window per instance, because the design is one shared UI thread. Holding the lock around thread creation is cheap, since it happens once. One thing to confirm is that CreateUiThreadedMiniProgressBar assigns the static field before other code reads it.

A test should initialize two attributes with a harmless IMiniProgressBar. It should then call RuntimeInitializeInstance on a CreateInstance copy of the second one and assert that a non-null window of that type is injected.